In the loop that copies extracted files from the temporary extraction folder into the target folder, the destination path lives in a variable whose name says it is a temp path. That misleads anyone reading or maintaining the copy and overwrite logic. The name should describe the real destination, with behaviour unchanged.

The loop walks every file under tempExtractDir and builds a relative path from it. It then joins that relative path onto targetDir and stores the result in tempFilePath. That value is the final destination, not a temporary file. It drives the existence check that decides whether to prompt about overwriting, the parent-directory creation, and the File.Copy call. A reader can easily mix it up with filePath, which really is the temp location. That makes the overwrite logic harder to check.

I'm renaming the variable to targetFilePath, matching targetDir. Restructuring the loop or pulling out a helper would be more than this needs. The rename has to reach all three uses: File.Exists, Path.GetDirectoryName, and the destination argument of File.Copy. The prompt branch in between should probably get a quick look for any other use of the old name. Behaviour stays the same, so the existing checks on copy and overwrite are enough as tests.